When a demon is cut apart, only its plain mesh parts are sliced. Parts drawn with skinned renderers are left out, so a rigged demon wearing skinned pieces loses them when it is cut. Every visible part of the body should be cut along the same line.

The test gathers the demon's body parts with GetComponentsInChildren<MeshRenderer>. It then builds the body bounds from those renderers and checks the cut against them. A SkinnedMeshRenderer is not a MeshRenderer, so skinned parts never appear in the test, and the slicing probably ignores them for the same reason. To prove a skinned part is cut, I add one named "Пояс" under "Модель" at local height 1. I give it the torso's mesh and material and make it deeper front to back (z scale 0.8) than the body. That means it widens the combined bounds rather than hiding inside them. I collect with the base Renderer type so both kinds are included.

The slicing code still needs a look. It likely has to read a skinned renderer's sharedMesh, or a baked copy of it, instead of a MeshFilter. The test should pin down that the skinned part's bounds count toward the body extent and that the part ends up split like the rest.